The code that checks a monitor's capabilities string for picture format, input source and PIP/PBP type support is cluttered. Each lookup first copies an enum opcode into a one-use byte local, then formats it as two uppercase hex digits followed by "(". One of these locals is named exactly like the enum member it copies, `PictureFormat`, and the input-source copy is declared in two places. I want these lookups written more directly, without the throwaway variables. Behaviour must not change: each lookup must still search for the same key and handle missing entries the same way.

Today, four places build a capability lookup key the same way. The picture format check, the input source panel check, the PIP/PBP type support branch and the PIP/PBP input source path each cast an enum member to a byte local. That local is then used exactly once, as `local.ToString("X2") + "("`, in the call to `StringDeal.CapabilitesStringGetVCPString` against `DDCHelperAPI.stMonitorCapPackage_t.strCapabilites`. The locals are `PictureFormat`, `ucInputSource` (twice) and `ucPIPPBPTypeSupport`. None of them is read again. They add noise, and `PictureFormat` reads as if it were the enum member itself.

Nothing is broken. The need is readability and consistency. Further down in the PIP/PBP branch, the code already passes `(Byte)...BRISALIOExtVCPOPCode_TP.PIPPBP` inline to `judgeMornitorSupportOneCapabilites` without a temporary. Writing the lookup keys the same way makes these call sites match that style.

I could pull a small helper out of this repeated "hex plus paren" pattern. I'm not doing that now. It would add a new member to the class and put the key-format rule in a new place. The inline comment that explains the format ("1A(" for 0x1A) currently sits right next to the picture format lookup. Keeping the expression at each call site keeps that comment true and keeps the change local to this file. I'll just fold each cast into the argument expression.

The one thing to get right is the parentheses. The cast has to wrap the whole enum member access and then be parenthesised again before `.ToString("X2")`. Otherwise `ToString` binds to the enum value, and the cast applies to the resulting string, which won't compile. The alternative is to drop the cast and format the enum directly. That would be worse: enum formatting does not accept "X2" the way a byte does, so it would likely fail at runtime or give a different digit count. The `(byte)` cast must stay and must come first. I'll also keep the enum sources exactly as they are. The picture format and PIP/PBP type lookups use `CSDDCHelperLib...BRISALIOExtVCPOPCode_TP`, and the input source lookups use `CSDDCHelperAPILib...CGMenuStdVCPCmd.eVCPOpCode_E`. Mixing these up would silently search for the wrong opcode.

The surrounding logic stays untouched. The picture format and input source checks are still guarded by `!String.IsNullOrEmpty(...strCapabilites)`. An empty result from the lookup still disables the page or panel in the same way. The PIP/PBP input source path still checks `string.IsNullOrEmpty(PIPPBPInputSource)` before doing anything else. The log line for `PIPPBPTypeSupport` still prints the looked-up string. The two `ucInputSource` declarations sit in separate scopes, one inside the capability `if` block and one at method level in the PIP/PBP path, so removing both causes no name conflicts. I should still search the file for any other reference to these names, in case something later in the same scopes used them.

For verification, the key point is that every lookup key is byte-for-byte the same as before. A check should build the key for each of the three opcodes, picture format, input source and PIP/PBP type support, and confirm it is two uppercase hex digits followed by "(". It should then confirm that `CapabilitesStringGetVCPString` returns the same substring for a sample capabilities string that contains each entry, and an empty result when an entry is missing. After that, I'll do a build to confirm the parenthesised casts compile, and a quick manual pass over the picture format page, the source panel and the PIP/PBP screens on a monitor.